The list-paging and previous/next row lookups in this model break whenever the search text contains a single quote. The search is placed inside a quoted filter argument (after "1=1 ") of the exec statement sent to the data procedure. A quote in a user's search, or in a filter fragment such as a name comparison, ends that literal early. The statement then fails or sends a different filter. Searches containing apostrophes should work and reach the procedure unchanged, matching how string values are now handled in the other generated statements.

Five builders in this class produce an "exec " + SysDataSP statement: the paged list and four row-navigation variants that pass -1 or 1 with an id. Each places the user entry ID and session ID first. Then each writes the search as the third argument, wrapped in single quotes with "1=1 " at the front. The search text comes only from MyCode.Utils.valNull(search). Judging from the other call sites, that turns null into an empty string and does nothing to quote characters. So any apostrophe in the search closes the outer literal, and the rest of the text is read as more exec arguments.

The fix is to escape the search before it goes inside the literal. I will call MyCode.Utils.ReplaceQuote on the result of valNull. This keeps the null handling and probably doubles each single quote. The search is itself a SQL filter fragment, so it may already contain its own string literals, such as Name='x'. Doubling those quotes is correct here: the procedure gets the original fragment back as the string value of its parameter. I am not building a parameterised command. Every statement in these models is assembled as text, and the related models are moving string fields from valNull to ReplaceQuote. I would rather match that pattern than start a different approach for five methods. I also won't move the escaping into valNull itself, because valNull is used for numeric ToString values across the codebase.

Edge cases: a null or empty search should still give '1=1 ', which holds if ReplaceQuote returns an empty string for empty input. I still need to check how it treats null, which is why valNull runs first. A search that already holds doubled quotes will be doubled again. That is correct, because the outer literal adds one more level of nesting. The numeric parts, pageNo, pageSize and id, stay formatted with the invariant culture.

The other model files making the same kind of change need the same treatment. Some of them also need their closing quote fixed. A test should build each of the five statements with a search like "and Name='O''Brien'" and check that every quote inside the third argument is doubled. It should also check that a null search gives exactly '1=1 '.